The pause-menu settings helper still builds its controls from the old Candide-named checkbox-with-label, integer spinner-with-label, horizontal stack panel and horizontal slider. These controls now live in the Calratec UI namespaces under Calratec names. This file and other screens, such as character creation, recipe details, trading post and logistics routes, need to switch to the Calratec versions. Settings rows, sliders and keybinding rows should look and behave exactly as they do today. The goal is for the codebase to stop depending on the old names so they can be retired.

Right now `CandideUiSettingsHelper` builds each settings widget from the Candide-prefixed controls. `CreateCheckboxSetting` returns a `CandideCheckboxLabel(CheckboxType.Medium)`, and `CreateIntSpinnerSetting` returns a `CandideIntSpinnerLabel`. The slider builder puts a `CandideHorizontalSlider` inside a `HorizontalBar`. The header panel with the random button and the keybinding row container are both `CandideHorizontalStackPanel`. The replacements sit in `Calratec.CalratecUI.Containers` and `Calratec.CalratecUI.Input`. So the helper needs those two usings, and every construction site needs the new type names.

I'm doing a straight rename, not an alias or a thin subclass under the old name. A shim would keep both names alive, which defeats the point of retiring them. The other affected screens are moving the same way: the character creation window's softcore checkbox and stack panels, the recipe details repeat checkbox, the trading post repeating check, and the logistics route checkboxes. I keep the existing `Calratec.CandideUI.Containers` and `Calratec.CandideUI.Input` usings because the helper still uses things that aren't moving, such as `CandideThickness`, `CandideTextLabel` and `CandideUiElement`. I only rename the four control types. `CandideThickness` stays as it is in the margin of the keybinding container.

The risky part is the public surface. `CreateCheckboxSetting` and `CreateIntSpinnerSetting` declare the concrete control type as their return type. Any caller that stores the result in an explicitly typed variable or field will break until it is renamed too, so I need to search for callers of both methods. The renamed controls must keep the members this code and the other screens rely on. That includes the `CheckboxType` constructor argument, and the three-argument constructor used in logistics. It also includes `Text`, `GetTooltipContent`, `Label`, `Checkbox.IsToggledOn` and `Checkbox.OnClickedSoundEvent`, plus the slider's `Value`, `Maximum` and `Minimum`, and the stack panel's `VerticalAlignment` and `Margin`. If any of these differ, that will probably show up as a compile error rather than a silent behaviour change, but it still needs a look.

The main check is that the whole solution builds with no remaining references to the old names in these call sites. Beyond that, a test or manual pass should pin down that a checkbox setting still reports its toggled value through `onValueChanged`. It should also confirm that the spinner still respects its min and max, and that the slider still maps the stored value times 100 onto its 0–100 range. Finally, tooltips should still appear only when the description is not blank.